The enemy health component uses names that don't say what they hold. A field called cameraPos holds the main camera object itself, not a position. The death-handling branch calls its melee and ranged enemy references enemy and enemy2. These names mislead anyone reading the code. I want them to describe what they refer to, with no change in behavior, so the enemy and boss scripts are easier to follow.

In Start, the component looks up the first object tagged MainCamera and stores it in cameraPos. Update then uses it to make the health bar LookAt the camera's transform each frame. The field holds a GameObject, not a position, so the name sends the reader the wrong way. I'll call it mainCamera to match what it holds and the tag it comes from. On death, the code tries EnemyMelee, then EnemyDistance, then MonkeyBoss in turn and sets imDead on the first one found. The first two pattern variables are enemy and enemy2, while the third is already monkeyBoss. Naming them enemyMelee and enemyDistance makes the chain read evenly.

This is a rename only, and the field is private, so nothing outside the class should depend on it. The out variables are scoped to the if statement's enclosing block, so the new names must not clash with other names there. I'm doing the same cleanup in the demon king boss script, where quarterPlayerHealth actually holds 15 percent of max health and a foreach variable over colliders is called playerGameObject. No new tests are needed. The behavior to keep is the health bar still facing the camera and the right enemy type still being marked dead, which existing play should confirm.